Withdrawing a cell can hang the game if its HUV holder still has children after each withdrawal. Separately, when an incoming HUV cannot be placed (no player cell, no target cell, or capture fails), the pending-arrival count stays raised. Both paths should finish cleanly.

OnPreCellWithdraw loops while huvHolder.childCount is nonzero and withdraws child 0 each time. That only ends if WithDraw takes the child off the holder right away. If WithDraw defers removal or returns early for some objects, the loop never ends. I will walk the children from the last index down to 0, so each child is withdrawn once whatever WithDraw does to the hierarchy. The existing DetachChildren call still clears any leftovers. Whether WithDraw can reparent or destroy synchronously still needs a look, but the reverse loop works either way.

In the arrival handler, incommingCnt is probably raised when an arrival is scheduled and lowered once the HUV is placed. The three early returns (no player cell, no newCell after the assert, Capture returning null) skip the decrement, so the count drifts upward. I will decrement it before each return. A test should check that a failed Capture, or a missing cell, returns incommingCnt to its earlier value.